Two stale-state problems affect the OLAP plugin. Switching the active hierarchy type into Subtotals fails to trigger the regeneration that its across totals require, because only leaving Subtotals is noticed. In addition, when a bill-of-materials hierarchy is active, a connection selection change is lost if another selection change that involves no connection dimension follows it before the next run. Both cases should be picked up.

In the ActiveHierarchyType setter, `subtotals` is taken from `ActiveHierarchy() as SubtotalHierarchy` before `activeHierarchyType` is reassigned. It is therefore non-null only when Subtotals is the type being left, and the existing comment says as much: when switching into Subtotals the across-totals check does not fire. I am reading `this.subtotalHierarchy` directly instead, so the subtotal hierarchy is available whichever direction the change goes. I am not looking it up again after the assignment, because that would break the leave case. The check below still has to confirm that Subtotals is the old type or the new one, and I still need to look at that, because `subtotalHierarchy` is now non-null even for changes that do not involve Subtotals.

In the selection-changed handler, `connectionSelectionChanged` is assigned on every call while a bill-of-materials hierarchy is active, so a later selection with no `ConnectionDimension` clears a pending true. The flag is only consumed at the next run, so it should accumulate with `|=`. Where it is consumed it probably needs resetting, and I need to verify that. Tests should cover switching into and out of Subtotals with across totals, and a connection change followed by a non-connection change before a run.